The data backup and restore code builds the path to its save file, rec.dll, with a Windows backslash. Where "/" is the directory separator, the file is not found or lands in the wrong place, so backup and restore break. It needs to work on both. The file also imports Vallalia.UITool, which it no longer needs.

Right now the save method writes the volatile tables, named in tableName, to Application.StartupPath + "\\rec.dll". RestoreXml reads that same path back and pushes each table through dBo.UpdateDataSource. On a platform where "\" is not a directory separator, this string is not a path inside the startup folder. It becomes a file in the parent directory whose name contains a backslash. The backup and the restore probably still agree with each other, but the file is not where anyone expects it. Switching to "/" fixes this, because Windows accepts it too. Path.Combine would be the cleaner choice. Other files in this same effort just swap the separator, though, so I'll do the same here to keep things consistent.

While I'm in this file, I'll drop the unused Vallalia.UITool import, as other files are shedding Vallalia imports too. I still need to confirm nothing here depends on it. A test should back up to rec.dll under StartupPath and then restore it.